The autosampler's row, column, depth and tray-size readings are all wrong. Each one reports the status mask value and not its own quantity, so the needle position and tray size shown or used by the software cannot be trusted. Each getter should return the value the sampler board actually holds for that quantity, so that positioning and tray handling are based on real data.

Each of the four getters builds an empty buffer, calls ReadRegister for one register and, when the result is ReadSuccess and the buffer has at least one entry, goes on to use the value. The problem is that every one of them reads Register.StatusMask. With the same register in all four, the row, column, depth and tray size all come back as the status word. The fix is to point each getter at its own register: Register.CetacRow, CetacColumn, CetacDepth and CetacTraySize. I am assuming those enum members exist and map to the right board addresses. That still needs a check against the register map, and the board layout is probably status mask at 0, then row, column, depth and tray size. I am leaving the success check, the buffer handling and the single-register count as they are.

A test should fake the sampler board with a Modbus responder, give every register a distinct value, and assert that GetRow, GetColumn, GetDepth and GetTraySize each return their own value. The status mask must hold something different again, such as 0x0003, so that any getter still reading the status register fails clearly. Because the test goes online through Hardware and App.AppMode, it has to restore the port name and offline mode afterwards, even if an assertion fails.